Scale readings fail or come out wrong on machines whose regional settings use a comma as the decimal separator. The weight text from the scale should be read the same way whatever the Windows locale is, so waste quantities stay correct and the pages stop throwing.

Right now this page takes getScaleValue.UnitIDs and calls decimal.Parse on it with no culture, then feeds the result to vm.ConvertUom to set vm.WasteQty. That parse follows the current thread culture. The scale reports its weight as plain text, probably with a period as the decimal mark. On a locale such as German or French, a value like "12.5" then either throws or is read with the period taken as a group separator, giving a far larger number. The fix is to parse with the invariant culture, so the meaning no longer depends on where the client runs. I could set the thread culture globally instead, but that would also change how dates and numbers are displayed across the UI.

The same bare parse of UnitIDs appears in the other HazMat scale pages, including the one that uses Decimal.Parse for grossWeight, and they all need the same fix. An input that is not a number should still throw, as the existing comment says. A test should run with a comma-decimal culture and check that "12.5" parses to 12.5, and also cover a whole-number reading.